Loading an RS11 config file misbehaves in two cases. A file that fails the version check still gets processed after its error box is dismissed. A listed file that has vanished or cannot be read fails with no feedback. Both should show an "Error Loading Config File!" message and stop. A file missing a section should load with that section left at its defaults instead of failing.

In the load handler, when the version check fails I show the "Invalid file version or not a RS11 Config File" box. Then execution falls through and keeps going: it derives the file name using LastIndexOf on the backslash and continues loading. The fix is to return right after the message. The catch for IOException is empty, so a file that was in lbxFiles but was deleted before Load is pressed does nothing the user can see. I'll catch the exception and show ex.Message under the same "Error Loading Config File!" caption, so both failures look the same.

The section extractor calls text.IndexOf(ppr) and passes the result straight to IndexOf and Substring. If the section header is missing, start is -1. IndexOf with a -1 start index probably throws. Returning "" there lets callers keep their zero defaults rather than crash. A test should prepare the Load form a second time and check that the list still matches GlobalClass.configFiles. It should then delete a listed file, select it, press btnLoad, and expect the error caption.